The win and fail coroutines in LevelManager have names that contradict what they do. The one called "three seconds" waits 1 s and shows the win screen. The one called "two seconds" waits 3 s and shows the fail screen. Anyone reading the decision code gets misled. They should be named for their purpose, with no change in behaviour.

Today, when levelDecsion is 1, the LevelManager decision block starts WaitThreeSeconds. Per its summary, that coroutine switches from Cam1 to Cam2, waits 1 s, shows the win canvas and freezes time. When levelDecsion is 0 and levelfailed is still false, it starts WaitTwoSeconds and sets levelfailed. That coroutine runs the same sequence but waits 3 s and shows Canvases[0]. Each name states a duration that is wrong, and neither says what the coroutine is for. I could change the wait values to match the names instead, but that would alter gameplay timing, and the durations don't matter to a reader anyway. So I'll rename them to ShowWinScreen and ShowFailScreen, close to the ShowWinScreen and ShowLoseScreen renames going into Missions.

The calls use method references, so the compiler will catch any direct call I miss. A string-based StartCoroutine or StopCoroutine elsewhere in the project would not be caught, so I still need to search for the old names as text. A check should confirm that the win screen still appears after 1 s and the fail screen after 3 s. It should also confirm that the fail sequence starts only once.